The register scan filter range helper spells the top of the address space as a cast literal, 65_535, in two places. This hides what the number means and risks drifting out of step. The code should say "maximum ushort" directly, and the filter must behave exactly as it does today.

FilterRange parses FilterStartAddress and FilterEndAddress. An unparsable start falls back to 0, and an unparsable end falls back to a cast 65_535. When start is greater than end, it returns (65_535, 0) so that no address matches and both views show nothing. The literal is the largest ushort value, but a reader has to do that arithmetic themselves. The literal also appears twice, so a typo in one of them would quietly change behaviour. I'll use ushort.MaxValue in both spots. It needs no cast, and the value stays identical. I'm keeping the existing comment about (65535, 0), since it still describes the result accurately.

This is a readability pass. Nearby files are getting similar clarity renames, and there is no logic change here. The existing cases are the ones a test should keep pinned: an empty end defaults to the full top of the range, an inverted range yields an empty view, and an equal start and end keeps that single address.